When a standard floor is regrouped and one of its floor numbers has no component records left, regrouping fails because that floor has no entry in the new floor mapping. The floor should keep its own name, and the other floors should still be regrouped.

In the regroup code, `GetNewGroup(allCalc)` builds `newMapping` from the component records, not from the FloorInfo list. The records are renamed through `newMapping`, and then every FloorInfo in `oneKey` is looked up by `Convert.ToInt32(FloorAttr.strQualityFloor)`. A FloorInfo whose floor number has no records has no key, so that lookup throws. The comment already says so. I could add a fallback inside the loop or build the mapping from the floor list. But a mapping built from the floors could invent a group for a floor with nothing in it. So I filter `oneKey` to floors whose number is a key in `newMapping`, and the others are left untouched with their own name.

The record loop stays as it is, because every record's floor comes from the records themselves. The test should take a "3,4,5" floor, remove the floor-5 record, add a separate FloorInfo for floor 5, and expect the result to be "3,4" and "5".